Every print path copies the same locked check-and-set of the shared isPrint flag under takeOutPrintLock. I want all of them to claim the printer one consistent way, so future fixes happen in one place and the copies can't drift apart.

Today each print routine runs its own retry loop, up to 60 passes. Each pass locks takeOutPrintLock, sets isPrint if it is false, and records the claim in a local such as claimed, printClaimed or ownPrint. Some copies test isPrint == false and others test !isPrint. Several declare the local before the loop and only ever set it to true. So a true value would carry into a later pass even if that pass did not take the flag. That probably matters only if a path clears the flag and keeps looping, and the loops still need a look for that case.

I'll add one private static helper that does the check-and-set under the same lock and returns whether it won. Each loop then either assigns its local from the helper every pass or calls it straight in the if, dropping the hoisted locals. Releasing the flag stays with the callers, so this doesn't change when or where isPrint is cleared. The isPrint doc comment needs updating to say the flag is claimed through the helper. A test should pin two things. A second claim fails while the flag is held, and it succeeds once the flag is cleared.